The mold angle analysis panel passes one boolean to the analysis utilities under different names that disagree about its meaning. The settings code calls it an open-panel flag, and the update code calls it keep-old-geometry, with a comment about rebuilding geometry. The value actually controls split view, so anyone reading the panel is misled about what it does. I want the flag named and commented for what it controls, consistently at every call site, with no change in behaviour. While in the area, redundant casts and misnamed locals nearby in the UV tools should be tidied as well.

The panel hands a single boolean to `MoldAngleAnalysisUtils` in five places. `FillForm` reads it back through `ReadSettings` into a local called `openPanel`. `StoreSettings` writes a local `openPanel` that is always false, with a comment about an "open-panel flag". `UpdateAnalysis`, the analyze-button handler and the `InitWithSelectedObjects` path each pass a local `keepOldGeometry` set to false. The comment in `UpdateAnalysis` claims every update rebuilds geometry rather than reusing old geometry. So one setting carries two names and two stories. As far as I can tell it is the split-view switch, and I still need to confirm that against the parameter names and bodies in `MoldAngleAnalysisUtils` before settling on the name.

I considered removing the locals and passing the literal `false` directly. A bare `false` in a long argument list is exactly the kind of thing that hides meaning, though. Keeping a named local, called after what the utility parameter controls, documents the call better. I will also rewrite the comments so they say split view is off, and that the stored split flag is always false from here. The value stays false everywhere, so the analysis, the initialisation and the stored settings behave exactly as before. In `FillForm` the local is only renamed. Whatever `ReadSettings` returns for it is handled as it is today.

In the cell colour handler, `d` is cast to `Eto.Forms.Panel` only to set `BackgroundColor`. If the declared type of `d` already exposes `BackgroundColor`, which it probably does as an Eto control, the cast is noise. Worse, it could throw if the cell ever hands back a different control. I'll drop it and let the compiler confirm the property resolves on the declared type. Both branches change the same way: the transparent fallback when the item is not a `MoldAnglesItem`, and the colour built from the item's ARGB.

The same clean-up applies in the UV editing code that changes alongside this. The brush rectangle casts `UISettings.UvBrushRadius` to float. That cast is redundant only if the setting is already a float, which I need to check, or the build will tell me. In `MergeSelectedVertices`, `directionAverage` is really the mean position of the selected UVs, so it becomes `averagePosition`. In `StraightenSelectedVerticesAlongY`, the accumulator named `yAverage` actually sums U values, the even indices. The doc comment even apologises for that, so the local should be `xAverage` and the comment simplified. None of these renames alter arithmetic. One existing edge case remains in both averaging routines: they divide by `vertCount` with no guard. That is out of scope here, but worth noting.

Since the intent is zero behavioural change, tests should pin the observable results rather than the names. With the panel, a settings round trip through `StoreSettings` and `ReadSettings` should still come back with the flag false and the other values intact. The update and init calls should still receive false. For the UV tools, merging selected vertices should still place them all at their common average. Straightening along Y should set every selected U to the mean U and leave V untouched.